On Tiers03, ticking the co-borrower does not reliably make the co-borrower the active party. One object implements both ICoContractant and ICaution explicitly, and each interface has its own EstActive. When a bound path names ICoContractant.EstActive, the path helper can read or write ICaution.EstActive instead. The guarantor then gets switched on, or the co-borrower stays off. The co-borrower's relation choices and the following wizard screens (Tiers04, then Tiers05) depend on that flag. Reads and writes through a property path must reach exactly the interface property that the expression names.

PropertyPathInfo turns a lambda into a dotted Path. GetValue and SetValue then walk that path by name, calling the static GetProperty for each segment. GetProperty first asks the owner's concrete type for an instance property of that name, public or not. If that finds nothing, it falls back to the first interface of the owner that exposes a property with the name. An explicitly implemented member usually cannot be found by its short name on the concrete type, so the fallback decides. When two interfaces both declare EstActive, the winner is whichever interface GetInterfaces happens to list first, and nothing ties that choice to the expression. That is why a path written against ICoContractant can end up on ICaution.

The expression already holds the right answer: each MemberExpression in the body carries the exact PropertyInfo, declaring interface included. I plan to collect those PropertyInfos once, in the constructor, in path order. A small recursive walk does it: unwrap a UnaryExpression (a Convert) if present, take the MemberExpression, recurse into its inner expression, then append its Member. Unwrapping at every level also covers casts in the middle of a chain. When the walk reaches the parameter, it returns an empty list. GetProperty then becomes an instance method that takes the segment index. Between the concrete-type lookup and the interface scan, it prefers the declared property for that index, but only if its Name equals the segment name and its DeclaringType accepts the owner. Those two checks keep a mismatch between the split Path and the expression list from applying a wrong property. In that case it quietly falls back to the old behaviour.

I am keeping the name-based walk rather than replacing it with the PropertyInfo list outright. The owner at run time can be a subtype that redeclares or hides a member, and the concrete-type lookup already handles those cases. Adding one preference step changes nothing for paths that worked before. A member that is a field adds a null entry, and an index past the end of the list gives no declared property, so both fall through to the existing lookups. Index alignment assumes GetPathWithoutParameter produces one segment per member access. That is probably true, but I still need to check it for convert-wrapped paths. GetValue has to count segments as it iterates, and SetValue already has its loop index and passes names.Length - 1 for the last segment.

Nothing outside this class has to change, because the constructor still takes the same lambda. The only new using is System.Collections.Generic, for the list.

A test should go through the real screen. Open Tiers03 for a married private client and set EstActifCoContractant. Then assert that demande.CoContractant.EstActive is true and demande.Caution.EstActive is false. Next, check that the co-borrower's relation list offers exactly "CONJ" and that choosing it reaches TypeRelationTiers.Code. Finally, confirm that OpenNextScreen leads to Tiers04 and then to Tiers05.